The "object-use" notification that GroundReachNotice sends for the crouch ("getlow") face names its flag Chained. The client contract elsewhere uses Chain. The payload field needs to match what clients read, both when the face starts and when it is cancelled. Otherwise the chained state is lost.

GroundReachNotice sends an "object-use" notice through world.Output. It sends one when the ground-reach face starts, with Target, Animation "getlow", Duration clamped to at least zero, and the chained state. If a notice was sent, it sends a second one when the action ends: Target set to GameObject.InvalidId, Duration 0, the chained flag false, and Cancelled true. Both anonymous objects use the property name Chained. The notification payloads across the project are being renamed to the field names the client expects: camera Action becomes Op, spell id/seconds become presentation/remaining, EpicDodged becomes EpicDodge. Here the expected name is Chain.

I rename only the serialized property on both payloads. The _chained field, the constructor parameter and everything else stay as they are, so no internal semantics change. Both payloads must change together, or a cancel notice would carry a different shape than the start notice. I should probably search for anything that still reads "Chained" from object-use payloads, such as other "object-use" senders, tests or a client schema. A test should serialize both the start and the cancel notice and assert that they carry Chain and not Chained, and that Cancelled appears only on the cancel notice.